Deleting a ground point in the manual ground-entry grid should be simple and predictable. On a default new profile, with chainage and level points entered, selecting one middle row and pressing Delete should remove exactly that point from the ground data. No message should appear. The grid should then show each remaining point once, plus its blank new row. The grid and the underlying ground table must not drift apart, or the profile silently shows and saves different ground than the user sees.

The current delete test sets up a new profile with radCase4 checked, which gives the chainage-angle ground layout with "distance" and "slope" columns. It types three points and presses Delete on row 0 and then row 1. It then expects "0" and "100" to survive, because the first row is kept. That mixes two things. One is the special rule protecting the first row in that ground mode. The other is the basic promise that a Delete removes one row from modProfile.dt_gnd and the grid stays in step, which is the part I care about here. If the first-row rule changes or that mode's columns change, the test fails for reasons unrelated to whether delete works.

I plan to base the test on a plain new profile, accepting every dialog through Answering with Accept, and use the "chainage" and "level" columns. I enter 0, 50 and 100 with levels. I make row 1 current and the only selected row, then send one Delete. An alternative is to keep the case-4 setup and just add a second test. But the grid-sync check belongs with the common layout, and whether case-4 first-row behaviour needs its own test is something I still need to look at.

The test should pin three things. Told must return nothing, so no prompt or warning fires on a normal delete. dt_gnd must end with chainages "0" and "100", in order, so exactly the selected row went and nothing else. dg.Rows.Count must be 3, two data rows plus the new row. That catches a row deleted twice or a stale duplicate left in the grid.